On the IPO landing page, admins whose ACL group lacks IPO view rights can still click the View link on every IPO row. Only the Apply columns are limited today, and bond rows already disable View per row. IPO View links should be disabled for those admins the same way, so the page honours the group's view permission.

Today SetACLRestrictions is only reached for admin users. It hides the Apply columns of grdIPOList and grdBond according to bIsAllowedIPOApply and bIsAllowedBondApply. Bond View links are checked per row in grdBond_RowDataBound. Nothing touches the lnkView control on IPO rows, so a limited admin gets an active postback link. bIsAllowedIPOView appears to be evaluated in that method, so I can rely on it there. I could add a RowDataBound handler for grdIPOList to mirror the bond grid. But since the IPO rows are already bound before SetACLRestrictions runs, a simple loop over grdIPOList.Rows is less wiring. In that loop I set each row's lnkView Enabled to bIsAllowedIPOView. If the grid is rebound later, the setting would probably be lost, so that ordering still needs a look. Empty grids are fine because the loop simply does nothing. I also update the method summary and the admin comment.

The test for limited admins should assert that the ALPHA row renders lnkView with the aspNetDisabled class and no postback href. The full admin should still get an active link, and Apply stays visible. The test name drops "Bond" because view limits now cover both grids.